When a claim moves to a module whose approval rules point to a supervisor role with no users, creating the claim assignment crashes with a null reference. In that case the claim should simply get no assignment and the rest of the update should go ahead. Moving claims into modules with unstaffed supervisor roles should not fail.

Right now the repository loads the ApprovalManagements for the claim's AppModuleId, including SupervisorRole and its Users. The only guard is approvalManagements.Any(). After that it reads FirstOrDefault().SupervisorRole.Users.FirstOrDefault().Id. If the first rule's role has an empty Users collection, the inner FirstOrDefault returns null and dereferencing .Id throws. So the Any() check does not protect the case that actually happens. I'll resolve the supervisor once with null-conditional access on the rule, then branch on whether that user is null. That way "no rules" and "role without users" both skip the assignment.

I'm keeping the first-rule, first-user policy as it is. I'm not searching other rules for a staffed role, because that would quietly change who gets assignments. SupervisorRole itself is still dereferenced without a check, so if that navigation can be null on a rule it probably needs a look. Tests should pin three cases: no rules means no assignment, a role with no users means no assignment and no exception, and a staffed role means the first user is assigned.